The DllSystemMan code doesn't build against the current shared libraries. It still imports namespaces that are no longer referenced (the service library, RunService, commsoc), and it names RegisterLow4SSMReulst by a namespace path that no longer resolves. The file should compile cleanly again so the system manager keeps registering cameras.

In this file, the camera-registration result handling builds a RegisterLow4SSMReulst through its fully qualified name under RENSATO.SSM.Libraries.DataStructure.Control. It then counts OK and camera entries from ResObj.m_lstData. The type now seems to live directly in RENSATO.SSM.Libraries.DataStructure, so that qualification probably no longer compiles. The file also pulls in RENSATO.SSM.Service.Library, mediaserver.weldelor.RunService and mediaserver.weldelor.commsoc. These look like leftovers whose assemblies the project no longer references, so I'll remove those usings instead of adding references back.

I'll keep the fully qualified form and only fix its namespace, because a using for .Control might clash with other types. The DataStructure namespace is already imported, so the short name would also work. Other DllSystemMan files are getting the same cleanup, including PopRequestor switching to ref and SVR_STATUS dropping its uint casts. The check is mainly that the project builds. Beyond that, registration should still report the same OK and camera counts.